The updater tests leave two things unchecked. A rejected rollback or stale catalog is never checked to leave the stored checkpoint untouched. There is also no test for a pack that has been flagged as damaged on an already installed store. The flag should make the next prepare offer a repair, and that repair should fetch only the broken block, not the whole pack, then clear the flag. The minimum-catalog-version check also needs a clean release setup, so that the test proves that rule alone and not some earlier failure.

The rollback test publishes versions, runs the updater, then feeds it an older catalog, a rollback of version 2 and a version 2 that names other content. It asserts only that each attempt throws `HostDataException`. If a rejected catalog still moved the checkpoint in the store, the test would pass anyway. So I capture `CatalogStore.ReadCheckpoint` on the store right after the good run. After the rollback rejection I assert it equals the captured value. The strict updater with `MinimumCatalogVersion = 100` currently points at `dir`. By then that site serves a version 2 with the wrong content, so the throw could come from that and not from the minimum. I move it onto the fresh `other` directory, where version 1 is published cleanly. Now the minimum is probably the only reason left for it to fail.

The damage-mark path also needs its own test. I publish version 1 and run a full install. Then I take the single pack file under `store/Data/Packs`, mark it through `DamageMarks.TryMark` and assert that the mark succeeds. To make the mark honest, I overwrite byte 10 of that pack with zero, so exactly one block is really broken. The next `PrepareAsync` should return `UpdateKind.Repair`, not Noop or a full update. Running it should download between 1 and 4096 bytes according to `LastTelemetry.Bytes`. That upper bound is what shows the repair goes block by block and does not refetch the whole pack. Afterwards `DamageMarks.Read` on the store should be empty, so the mark doesn't trigger another repair on the next start.

One edge case is that a corrupted byte might not line up with a block boundary. Position 10 sits inside the first block whatever the block size, so exactly one block should fail verification. The bound of 4096 probably matches the block size the test resources use, but I still need to check that. I'll also check the change to the store tests' cancellation threshold alongside this, since block accounting there moves too.